The setting command classes use cryptic local names in their parsing and updating methods. The reply bytes are held in a variable called "rt" and the chosen byte code in one called "cd". The names say nothing about what they hold, which makes these near-identical methods harder to read and review. The names should describe their contents, and behaviour should stay exactly as it is.

In HomeWindowSettingCommand, ParseResponse copies the incoming data into a list named rt. It throws InvalidResponseException when the count differs from FetchingSize or when the byte at ParamFetchPosition is not a key in Parameter. Otherwise it returns the mapped string. UpdatingCommand finds the key whose value matches, stores it in cd, and writes that into cmd at ParamUpdatePosition. Neither name tells a reader what it holds. Because the same pattern is copied across many command classes, the fix is a pure rename: "bytes" for the reply list and "byteValue" for the looked-up key, except in HalfCutAdjustmentCommand, where the key is named "key".

Nothing structural changes. The short-circuit order still guards the index, the ContainsValue check still precedes First, and the exception messages stay the same. Comments that mention rt[2] in sibling classes need updating so they match the new names. A test should pin down that a valid reply still maps to its string, that a wrong length or unknown byte still throws, and that "List" still produces a command ending in 1.